When a push opens a post that carries a poll, the poll shows up with its question and answers, but picking an answer and tapping Vote doesn't do anything that sticks. The vote should reach the server, the tally should show the new count, and the Vote button should go away once the user has voted.

This test class drives a simulated phone with helpers such as LogIn, Send and Tap, and it asserts on the text they render. A post push with a postid already opens the post, and it probably already renders the poll label. The gap is the voting path. Tapping an answer and then Vote needs to send the choice to the server and redraw the poll from what the server returns. Drawing the new count locally without the server would not prove that the vote was stored. The view also has to drop the Vote control after voting so a second vote can't be sent.

The change outside this file probably includes a vote call in the post/poll view and seeded test data: a post with the id 00000000-0000-0000-0023-000000000001, a "Which snacks?" poll with a Cheese answer, and one vote already recorded. I'll check the seed so that "2 Votes" is right after this single vote. The test should log in as selfservice, open the post, check the question label, tap Cheese, then tap Vote. It should then assert that "2 Votes" appears and that "tap: Vote" is gone.